The scramble in scambiacubo never moves the last corner piece or the last centre piece. Every pair it swaps comes from the first pieces of the angoli and centri arrays only. So one corner and one centre are always left in their solved spots, and the puzzle is never fully mixed. Every piece, the last ones included, should be able to take part in the shuffle.

The shuffle loop runs Random.Range(20,50) times. Each time it picks two indices into angoli and two into centri and trades their position and rotation through the temp object. The indices come from Random.Range(0, Length-1). The integer overload of Random.Range leaves out its maximum, so the real range is 0 to Length-2, and the last element can never be picked. The comment above the code says this outright, as though it were intended. The fix is to pass Length as the upper bound, so the index can be any element from 0 to Length-1. I also fix the comment to match.

I'm keeping the rest as it is. If both indices come out equal, the swap does nothing and the pieces stay put. Both the old and new comment describe this, and it does no harm. I'm not changing the loop count or the swap through temp either. A test should seed Random and run the shuffle many times. It should check that the last corner and the last centre sometimes move, and that no index goes out of range.